The SDK's adapter code still refers to the core Chromeleon data types under the `Mivotor` namespace, but those types now live under `Dionex` (for example `Dionex.Chromeleon.Data`). The SDK needs to build against the renamed core assemblies. Without that, the wrappers cannot compile or bind to their adaptees.

`ReadOnlyItemList` imports `Mivotor.Chromeleon.Data` and constrains `TItemAdaptee` to `class, Mivotor.Chromeleon.Data.IDataItem`. `TAdaptee` is bound to `IItemList<TItemAdaptee>`, which probably comes from that same using. Once the core namespace is `Dionex`, both references break. The fix is a straight namespace swap: the using and the fully qualified constraint both move to `Dionex.Chromeleon.Data`.

The SDK-side constraint on `TItemAdapter`, `Brimerel.Chromeleon.Sdk.Interfaces.Data.IDataItem`, stays as it is. I keep the full qualification on both `IDataItem` constraints because the two interfaces share a simple name. I considered adding a namespace alias to absorb future renames, but sibling files like `ChildCollection` and `ChildCollectionObserver` use the same explicit pattern, so I stay consistent. Every other `Mivotor.*` reference in the SDK needs the same edit, including usings, aliases, cref docs and `UserManagement` namespaces. The real check is a clean build with no remaining `Mivotor` identifiers. Existing collection tests should pass unchanged, since behaviour doesn't change.